The event report tests each build the same fixture by hand: a single "User login" event type (IccId 10) and a list of event logs placed at given hours of Day1, with matching LogTime and StartTime. Three tests repeat that setup almost word for word and differ only in whether the type is a user action and in which event types and hours are used. The duplication hides what each test is actually varying and makes a change to the fixture costly. Please consolidate the setup so each test states only what matters to it, with test behaviour unchanged.

Right now EventReport_WritesEachEventWithItsTypeAndTimes, EventReport_LeavesOutAnEventOfUnknownType_AndShowsTheRest and EventReport_RepeatsOnly_ShowsNoEvent_WhenThereAreFewerEventsThanOneRepeat all answer IEventTypeService.GetData with an EventTypeResponse holding one EventType (Id 3, IccId 10, Name "User login"). They also answer IEventLogService.GetData with an EventLogResponse of EventLogs whose LogTime and StartTime are both Utilities.GetUTC(Day1.AddHours(h)). The first test sets UserAction = true. The other two leave it unset, which for a bool means false. The event logs differ: types 10 and 10 at hours 9 and 10; types 99 and 10 at hours 8 and 9; and types 10 and 10 at hours 9 and 10 again.

What actually varies is the UserAction flag plus a sequence of (event type, hour) pairs. So I'll add a private helper on the test class next to the existing Cell helper. It takes a bool and a params array of (int Type, int Hour) tuples and registers both answers on server. Ids come from the position in the sequence, plus one, which reproduces the explicit Id = 1 and Id = 2 the tests use today. Each test body then shrinks to one call such as AnswerEvents(true, (10, 9), (10, 10)).

I considered parameterising the event type name or IccId as well. No test varies them, so that only adds noise. A builder object or a shared fixture class would also be more than three call sites justify. Putting the fixture in the constructor won't work either, because the tests need different event lists. Named tuples keep each call readable without a new type. A short comment on the helper explains that IccId 10 is "User login" and that hours are offsets into Day1. That matters because the unknown-type test depends on 99 not matching any IccId.

The equivalence has to be exact. In the two tests that had no UserAction initialiser, I must pass false explicitly, not true. The ordering of the logs must stay the same, with the type-99 event first at hour 8 in the unknown-type test, in case the report or its assertions depend on input order. LogTime and StartTime must stay equal, as they are now. Select with an index and ToList needs System.Linq. Other code in the file probably uses it already, but I should check the usings before relying on that. The server.Answer call pattern stays the same: the same generic argument and the same "GetData" method name, so whatever the fake server matches on is unchanged.

Nothing outside this test file changes. Other tests in the file that answer these services differently, if any, stay as they are. The helper is only for the event-report shape.

No new behaviour is being tested. The existing assertions carry over unchanged, and the check is that all three tests still pass with identical fixtures. The tests confirm that both event rows are written with their type and times, that the unknown type 99 is dropped while the type-10 event shows, and that the repeats-only definition yields no event. Each test now shows in one line which events drive it, which is the point of the change.